The test base class can build single components, sound sources and wiring, but it cannot build a wave banner with the labels the HUD gives it. Round tests for wave markers and banner fades need one, and each test should not have to build its own.

Today GameTest has Make for a single component on a RectTransform object, EventSystem for the sound sources, and Wire for setting serialized fields. Nothing builds a WaveBanner. A WaveBanner needs a Text and a CanvasGroup on its own object. It also needs four fields wired: waveBannerCanvasGroup, waveLabel, waveNo and waveNoT. A WaveMarker test has to pass a banner, and a banner fade test has to check its own Text and CanvasGroup, so both need the same setup. I want one protected static helper, Banner(), that creates the object with RectTransform, Text and CanvasGroup and returns it through Wire.

Field names and types are probably worth checking against WaveBanner itself. I name the number text object "WaveNoText" because the marker test looks it up with GameObject.Find and asserts it shows "1" after a wave is scored. The fade test reads alpha from the banner's own CanvasGroup, not from the separate "WaveGroup" one, so keeping those two apart matters.